When a tile purchase is undone, the buyer's bought-tiles statistic stays raised, so the count ends up one too high and end-of-game stats overstate purchases. Undoing a purchase should restore every value the purchase changed, this stat included. The comment about the round stats entry in income handling should also state the real reason for the single-entry rule, which is that undoing income takes back the entry it added.

In the undo branch for a purchasing phase action, the code finds the tile index from otherplayer.AvailableTiles and removes it from activeplayer.TilesToPlace. It gives back OldPrice in gold to the active player, puts the other player's tile price back, and takes OldPrice * 2 from the other player. It never touches activeplayer.Stats.BoughtTiles. The execute path probably raises that counter, which would explain the drift. The fix is to lower BoughtTiles by one in the same undo block as the gold refund. I should check that the execute path adds exactly one per purchase. If it does not, or if undo can run more than once for the same purchase, the count could go below zero.

In ExecuteIncomePhaseAction, the check that removes the last RoundStats entry once Count is greater than CurrentRoundIndex stays as it is. Only the comment changes. It currently says the case comes from a round being replayed after an undo, and it should instead say that undoing income removes the entry it added. A test should buy a tile, undo the purchase, and assert that BoughtTiles, gold and prices are all back to their values before the purchase.